The XML doc comment on schedulerControl1_PreparePopupMenu has uneven line wrapping. One line runs long, which makes the summary awkward to read in the editor. The comment should be rewrapped to a more even width so it reads cleanly. Its wording and meaning should stay the same, and behaviour should not change.

The summary above schedulerControl1_PreparePopupMenu says several things. The menu is rebuilt on each right-click. New Job shows only when nothing is selected, and the other job items only when an appointment is selected. Schedule items show only for a selected run, meaning one whose container has no schedule. Navigation items show only in the Day view. The scheduler's own menu is then emptied, so only popupMenuDevX123 appears. The problem is purely layout: the sentence about schedule items sits mostly on one overlong line, and the break falls mid-thought.

I'll move the break so "Schedule items show" ends the second line and the run/container explanation starts the third. No words change, only where the lines wrap. This touches nothing but comment text, so the method body and the compiled output stay the same, and the generated XML documentation keeps the same words. No test is needed beyond confirming the project still builds with the doc comment well-formed.